In the VdaPlugin GPO record collection loop, the counter that assigns each record's Id is named `iterator`. That name suggests an enumerator rather than a record number and hides its purpose. I want it renamed so it reads as the record Id it supplies. Behaviour must not change.

The loop walks `activityIdEvent`. For each event whose `Id` equals `CseProcessingInterval`, it builds a `GPORecord`. The record takes `Id` from a counter, `CseName` from `Properties[1]`, and a description split on newlines from `Properties[5]`. The record goes into `gpoDataCollection`, and then the counter increments. The counter is a `uint` that starts at 1, and the comment above it says Ids are numbered from 1 in the order the start events are returned. Calling it `iterator` is misleading, because the `foreach` is the real iteration and the variable only advances when a matching event produces a record.

I am renaming it to `recordId` at its declaration, at the assignment into `Id`, and at the increment, and touching nothing else. I am leaving the start value, the type and the condition as they are, and the comment already fits the new name. Because the variable is local, no other code needs updating. No new test is needed. Any existing test would probably still confirm that Ids run 1, 2, 3 across the matching events only.